The resource string getters are numbered, like GetResourceString12 and GetResourceString13, so nobody reading the forms or tracing aspects can tell which text they fetch without opening the resource class. They should be named after the keys they read. Behaviour must stay the same.

Today the adding form sets its title from GetResourceString13. It builds the products button text by formatting GetResourceString12 with the count as argument {0}. The class comment itself warns that the number does not say which key a getter reads, so every call site has to be checked against the key. The fix is to rename each getter after its key, for example DebugLog* for the DebugLogAttribute_ keys and UIAdding* for the UIAdding_ keys. A lookup table or passing key strings at call sites would lose compile-time checking.

The renames touch the resource class, the tracing aspects, this form and probably other forms, and every caller has to move in the same change. The keys themselves stay as they are. I still need to confirm that the title getter reads the adding-title key and that the renamed getter for 12 still reads the shopping-list-name key. A test should check that the form title and the formatted button text for a given count match what they were before.